The example program builds its queries by splicing the category value straight into a raw SQL where-clause string, something like "Category = '" + category + "'". It does this for the Find calls, for the paged query and for the cleanup loop. Anyone copying the sample learns to build SQL by string concatenation, and a quote in the value would break the query. The example should instead filter on the Category column through the data layer's typed, parameterized filtering, for both the plain lookup and the paged one, and the printed output should stay meaningful.

Right now the sample calls DataRepository.ClassProvider.Find with a hand-built "Category = '...'" string in three places: the first print, the "After update and delete" print, and the cleanup foreach. GetPaged gets the same string plus "Name DESC", page 0 and size 2, with an out count. The category text is concatenated straight into SQL, so any apostrophe in it would break the statement. As a teaching sample this shows the wrong pattern.

I'll build one SqlFilterParameterCollection holding a single SqlFilterParameter on ClassColumn.Category. I'll give it DbType.AnsiString, which probably matches a varchar column; that should be checked against the schema. That means adding a using for System.Data. I'll reuse this one collection for every Find. For paging, the provider offers a Find overload that takes the filters plus order, start, page length and out count, so it replaces GetPaged and keeps the same arguments. I'd rather do that than escape quotes in the string, because escaping still models concatenation. The sort stays the raw "Name DESC" string, which is a constant and not user data. The "GetPaged" label in the print text stays as it is. The class summary should now mention the filter parameters.

One thing to confirm is that reusing the same collection across calls is fine, meaning the provider doesn't mutate it. Running the sample should give the same output as before: three rows found, a first page of two with a total count of three, then two rows after the update and delete, and an empty category once cleanup finishes.